In the Add method that passes UTF-16 text to the native CPDEText_AddEncoded call, the encoded byte count sits in a variable called t1. The name says nothing about what it holds, even though it sizes the buffer and places the trailing zero. It should carry a descriptive name, with the doc comment matching, and no change in behaviour.

Add builds a UnicodeEncoding(false, true), asks GetByteCount for the length of the text, and allocates one byte more than that. It then fills the buffer with GetBytes and writes a zero at that count, because the native call gets no length. That one value does three jobs, and calling it t1 hides all of them. The doc comment even names t1 in its "Hi" example, so it has to change along with the variable. I'll rename it to byteCount everywhere it appears: the declaration, the array size, the terminator index and the comment.

I could also rename t2, the return value of GetBytes, since it has the same problem. I'll leave it alone: nothing reads it, and renaming it would widen a pure rename. Behaviour stays the same. For "Hi", the buffer is still 5 bytes, 48 00 69 00 followed by a zero, and there is still no byte-order mark. An existing test on those bytes, if there is one, should pass unchanged.